The shared library's controllers and client expect a token they can turn into an ObsaDex access token, but a product's own signed-in user token cannot be handed to them. Products should be able to pass their existing token straight to the library, and have it refreshed once expired.

Today `Token` in Identity.Product.Services.Model is a plain data class. The only place that builds an `ObsaDexAccessToken` from it is the static `ObsaDexAccessToken(UserProfile)` helper in the server access code, which copies each field by hand and writes `IsActivated` with `bool.ToString()`, so it gets "True" or "False". The library cannot reach that helper without depending on Identity. So I make `Token` implement the library's `IToken` and give it `ToObsaDexAccessToken()`. The dependency then runs from product to library, not the other way. The server helper just calls that method, so the field mapping exists in one place. I write `IsActivated` as lowercase "true"/"false". That is probably the form the cloud side uses, and `bool.Parse` still reads it.

Details to keep right: the property is `ObsaDexId` on our side but `ObsadexId` on the access token. `CreationTime` and `ExpiresIn` must carry over exactly, because the library's refreshing provider decides expiry from them. A test should check that the converted token's access token and id match what was issued and that `IsActivated` parses to true. It should also check that a `LibraryClient` built from the converted token can list destinations. Then it should move `CreationTime` back past `ExpiresIn` and check that the client still succeeds after the refresh.